On a client, the Old Bird squad's fall RPC can arrive before that client's copy of the bird has spawned. When that happens the fall is lost, so the bird never plays its fall and its animator speed stays at 1. The client should hold a fall for a bird it doesn't know yet and apply it as soon as the bird appears, but only for a limited time. A stale fall must not fire long after the fact. This needs a regression test, and the squad tests' repeated helper code should be tidied while I'm there.

Right now the squad calls the private SetBirdFallenClientRpc on MarchingBirds with a NetworkObjectReference to the bird, a flag, and two floats. In the calls I'm about to write those are 80 and 10, and the 10 ends up as the bird's animator speed. On a client, resolving that reference probably fails when the bird's NetworkObject isn't spawned there yet. The handler most likely just returns in that case, so the fall is dropped for good. Netcode gives no ordering guarantee between a spawn message and an RPC that names the spawned object, so this can happen in real play, not only in tests.

The fix belongs in MarchingBirds. A fall whose bird can't be resolved gets parked along with the time it arrived. The parked entries are retried on later frames and applied once the reference resolves. Anything older than a cutoff is discarded, because a fall that lands long after it happened would be wrong to play. I don't want the server to re-send, and I don't want to poll in some other component. The squad already owns the fall logic, so the pending list should live there too.

The edge cases are a few. Several pending falls can be queued at once, and each needs its own clock. A bird that spawns within the window must get exactly the speed the RPC carried. A bird that spawns after the window must be left untouched. A bird can also be destroyed without ever spawning, and its entry has to expire instead of piling up.

The test builds this situation directly. It spawns a squad, instantiates two bird prefabs without spawning them, and calls the RPC through reflection, since it is non-public, once for each. After one Host.Step, the first bird's animator speed should still be 1. After spawning it and stepping once more, it should be 10. Then the test runs 11 seconds, spawns the second bird and steps, and its speed should still be 1. That pins down both halves: the fall is deferred, and the deferral is bounded. The test needs System.Reflection and Unity.Netcode imports.

While editing the tests I want to remove some duplication. The "any bird in state 2" lambda appears many times, so it becomes an AnyFlying property. The nest checks used NestsLeft together with a Skip(1) over every EnemyAINestSpawnObject, which assumed the first nest found was the one to ignore. A Moon.Nests array of only the spawned nests lets me assert on the count and the positions of the same set, and check emptiness with Assert.Empty. The example program uses the same helper, so it stops needing its own NetworkObject filter.

The "spot ahead of the leader" sums move into Moon.Ahead. It rotates by the transform's yaw only, so a tilted bird, such as one mid-fall, doesn't push the player's spot up or down. Separately, the shed test chains the player's position += into the shed's position assignment in a single expression. I'll split that into two statements so the player's move and the shed's placement read plainly.